Failures in the data access classes are logged under several different layer tags for the same layer: this file uses `Logger.LogLayer.Datalayer`, while sibling classes use `DALC` or `DbLayer`. Business-layer errors are logged as `BusinessLogicLayer`. Because of this, anyone filtering or grouping the log by layer gets a scattered picture, and data-access errors are easy to miss. I want every data-access failure in the bank component to be logged under the single data-access tag the rest of the project is moving to. Its connection, read and unhandled-error paths should then show up together with the other DAL errors.

Every method in this file follows the same shape. There is an outer try that builds the command, then a nested try that opens the connection, and inside that a try around reading or executing. Each catch sets `opStatus` to `UnhandledError`, `CanNotAccessDB` or `InvalidArgument`, and calls `Logger.Log` with `Logger.LogLayer.Datalayer`, the exception and a context string. That pattern holds for `CodeHesabDB`, the code-check routines, `BankLoadAll`, `LoadNewBank`, `DeleteBank`, `DeleteAllBank` and `BankLoadName`. The status each catch sets is correct. What is off is the layer tag.

The cause is naming drift in the `LogLayer` values. This file says `Datalayer`. Other data-access classes in the same `DALC` namespace say `DALC` or `DbLayer`, and the business code says `BusinessLogicLayer`. These all probably mean the same one or two layers, but the logger can only treat them as distinct values. The project is settling on short names, `DAL` and `BLL`, and the other classes are being moved onto them at the same time. So this file has to say `DAL` everywhere it now says `Datalayer`.

I am deliberately changing only the first argument of each `Logger.Log` call. The context strings stay exactly as they are, and so do the status assignments and the control flow. Some context strings are reused across methods, such as the `axBankComponentDB::CodeKalaCheck()` text and the generic "Can not Be Open Connection". Cleaning those up is a separate concern, and mixing it in would make this rename harder to review.

I considered keeping `Datalayer` as an alias that maps onto `DAL` inside the logger, so that untouched callers keep compiling. I prefer to update the call sites directly. If the old member names go away from the enum, the compiler will point at any call I miss. That only happens if they are actually removed, and I still need to check how `LogLayer` ends up being defined. An alias would hide stragglers and leave the same split in the source that caused the problem. Whether any code outside these classes still refers to `Datalayer`, `DALC`, `DbLayer` or `BusinessLogicLayer` also needs a search across the whole solution. That includes anything that parses or filters logs by the old textual names, because the layer name may be written into the log output.

As for edge cases, the numeric value of `DAL` may not match the old `Datalayer`. Any persisted log that stores the enum as a number could then shift meaning between old and new entries. This needs a look in the logger's sink before I assume nothing downstream cares. The other requirement is completeness. A single `Datalayer` left in this file would quietly put one failure path back in the wrong bucket. I will sweep every catch block, including the nested `InvalidArgument` ones inside the read loops, and not just the outer handlers.

A test should force each failure path, such as a bad connection, a read failure and a failure while building the command, for a representative method like `BankLoadAll` or `DeleteBank`. It should then assert that the log entry carries the `DAL` layer, that the returned status is unchanged, and that the context string is the same as before. A solution-wide build with the obsolete enum members removed would serve as a cheap guard that no old layer name survives anywhere.